Several getters and helpers in the CCT code assign a value to a temporary local variable and then return it right away. Examples are the curve-name formatting properties, the compatibility check, the template-member setter and some string helpers. This adds noise. The wanted outcome is that these return the expression directly, with identical behaviour, so the code reads more cleanly.

In this data file, two property getters build a padded name. One is the getter that appends NameHigh padded to CURVE_NAME_LOW_LENGTH with PADING_CHAR. The other pads an empty high half the same way. Both concatenate lowName and highTemp into a local called retVal and immediately return it. That local has no purpose. It is not reused, inspected or logged, so returning the concatenation directly is a pure simplification. I am keeping the highTemp local, because its comment explains the padding, and inlining it would lose that clarity.

The same pattern shows up in the communication compatibility check, in the call to SetTemplateMemberByName, in a newline-replacement helper and in the coordinate-line formatter, so I am cleaning those up together for consistency. Evaluation order and results do not change. Any existing tests on the formatted name strings, for example their total padded length and content, should still pass unchanged.